The submission service interface spells "submission" as "submision" in three method names and one parameter name. These typos leak into every caller, which makes the API harder to search for and to read. The members should use the correct spelling everywhere, with no change in behaviour.

The interface declares GetSubmisionById, GetFileSubmisionStream and GetSubmisionsByLabWorkId. The stream method also takes a parameter named submision. The implementing service copies the same spellings, including its local use of submision inside path_for. The classes controller calls GetSubmisionsByLabWorkId when it builds the lab work view. The names are only misspelled; the behaviour is correct. So the fix is a straight rename. I'm not adding new members or obsolete forwarding aliases, because this is an internal service interface and callers can be updated at the same time.

The interface and the implementation have to change together, or the class no longer satisfies the contract. Every caller has to follow: the ClassesController lookup, and probably the student-side submission and download paths, which still need a look. A project-wide search for "Submision" should come back empty. No logic changes, so the ordering by SubmittedAt newest-first and the stream-ownership note stay as they are. The real test is that the build compiles. Any existing tests that mock the interface need their setups renamed too.